In the test helper that spins up an STA UI thread, if creating the Control or the synchronization context throws, the exception is lost. ready is never set, so the test hangs forever. The failure should instead surface promptly to the calling test with the original cause.

Right now the helper starts a background STA thread. On that thread it creates a Control, calls CreateControl, and builds a HandlerCount around a new WindowsFormsSynchronizationContext. Only then does it set ready and enter Application.Run. If any of those constructors throws, the thread dies before ready.Set runs. The caller sits in ready.Wait with no timeout and hangs, and the real exception goes nowhere useful. A timeout on the wait would stop the hang, but it would still hide the cause and add a guess about timing.

So I'll catch the exception on the UI thread, store it in a captured local, and always signal ready. If setup failed, the thread skips Application.Run and simply exits. After the wait, the caller rethrows the failure wrapped in an InvalidOperationException, keeping the original as the inner exception. A useful test would force the setup to fail and check that the call throws instead of blocking.